The MPS query page's pickers only work in Internet Explorer. Choosing "销售订单" or "料品" should open a dialog, and confirming in that dialog should hand the choice back and resubmit the "queryplan0401" form. In Chromium-based browsers this round trip does not complete, so users cannot pick an order or an item to plan against. The page should behave the same in IE and modern browsers. Confirm should resubmit the opener, and Cancel should just close. It should also use the same dialog behaviour as the rest of the application, not its own copy.

This page has two roles. As the opener, it switches on RadioButtonList1's selected text. For "销售订单" it opens publicframe.aspx at 500×330. For "料品" it first puts the item query into the "materpublicselect" session key, then opens ../MpsParameter/materpublic.aspx at 680×480. Both dialogs target the "queryplan0401" form. As the dialog, the OK branch stores the choice in "choosevalue-queryplan0401", sets window.returnValue to "SubmitForm" and closes the window. The btnCancel branch only closes. Every call goes through brametra.CustomControl.JSUtil.

That helper probably depends on window.showModalDialog, which only IE still has. Elsewhere it is blocked or missing, so the opener never gets a return value and never submits. A second copy lives under brametra.CommonUtility, which the user-management pages call. So the bug is in more than one place.

I could patch CustomControl.JSUtil in place. I'd rather move every page onto the single brametra.JSUtil. That helper keeps showModalDialog where the browser has it and otherwise opens the dialog with window.open. It takes over the dialog's top-level close, so the returnValue gets back to the opener, which then submits the named form. Its OpenDialog, ExecuteBlock and CloseWindow calls keep the same arguments. On this page that means renaming the namespace at each call site and nothing else. The sizes, URLs, form name and session keys all stay the same.

A few edge cases matter:
- Order in the OK branch. The ExecuteBlock that sets returnValue must run before CloseWindow, or the close hands back nothing. The existing comment already asks for this order, and I'll keep it.
- Frames. publicframe.aspx is probably a frameset, so the returnValue may be set inside a frame, not on the top window. The new close logic looks through the top window's frames when the top window has none set, so this case should still work.
- Cancel. It sets no returnValue, so the opener gets null and must not submit.
- Session timing. The "料品" query is stored in session before the dialog opens, and that stays as it is.

Other pages that still call either the CustomControl or the CommonUtility JSUtil need the same rename. Whether the old classes can then be removed needs a look across the project.

A test should drive the page the way the browser's script would:
- Choosing each radio option opens the expected URL at the expected size, targeting "queryplan0401".
- OK leaves the choice in "choosevalue-queryplan0401" and returns "SubmitForm", and the opener's form is then submitted.
- Cancel closes without a submit.